On a contract that has no stages yet, a user clicks "add stage", reads the contract appendix from an Excel workbook, and then opens the acceptance group ("Nghiệm thu") from the footer menu. That last step is not reliable today: the acceptance sheet is probably not built at all, because the appendix rows are rejected while it is being assembled. The acceptance form should link to the appendix rows and show each item's quantities and percentage done. The whole flow should also be covered by an automated UI test, from opening the contract list to the reloaded stage tree.

When the acceptance form is built from the appendix, the sheet helper takes a range of Id cells, `rangeBody`. The range starts at `rowMax` and ends at `rowMax + dataRows.Count() + 1`, so it covers the data rows and also the two footer rows (total and rounding). Each Id cell's text is mapped to its row with `ToDictionary`. Formula cells, "0" and "#VALUE!" are filtered out first. A repeated key throws, and the catch block below cancels the whole build.

The footer rows have no Id. Their empty cells are probably not formulas, so they pass the current filter and both produce the same empty text as a key. That is a duplicate, `ToDictionary` throws, and the acceptance sheet never appears. Any appendix with footer rows would hit this, which is every appendix.

I could shrink the range so it skips the footer, or switch to `ToLookup` or `GroupBy` to tolerate duplicates. I don't want either. The range bounds are used as they are and also get the name "rangeBody", so changing them risks other consumers. And the throw on a repeated real Id is deliberate, because it stops a corrupt build. The narrowest fix is to also skip cells whose `Value.IsEmpty`, and to update the comment to say that the footer rows are why.

For the test, the existing `Drive` helper answers only one captioned window. This flow nests two modal windows: the stage form "Phụ lục hợp đồng HD1 - Hợp đồng nạo vét" and, inside it, the import form "Đọc phụ lục hợp đồng". I'll add an overload that takes the answer plus several (title, action) pairs. It picks the first pair whose title matches the form text, and treats a default tuple with a null action as "not ours", so message boxes still get the answer. The single-window signature forwards to it, so existing tests keep their behaviour. Each window is still driven once, through `BeginInvoke` from its own message loop.

The input workbook is built with ClosedXML. It has a header row, a section (HM), a group (*T), two priced items (one with 80.5 quantity and a non-round price), a description line with no code, and a "Tổng cộng" total that the import should skip. Empty strings are left as blank cells rather than written. A `FillImport` helper fills the form the way a user does: column letters A..H, loading the file into `spsheet_XemFile`, setting `link_file` to the path, and rows 1 to 7. Faults inside the driven windows are caught into a variable. The stage form closes in `finally`, the import form is closed only if driving it fails, and the outer wait (up to 60000) also ends on a fault. Without this, a failure would hang on modal windows. An optional screenshot step runs only when I14_SHOTS is set.

The test should pin both the stored stage and what is shown. For storage: stage 1 is active, the five row types and names are in order, the second item keeps 80.5, 60123 and its parent and section ids, and the two default forms have real ids that belong to the stage. For display: the appendix shows its title, contract line, amounts 10200000 and 4839902, the total 15039902 and the rounding 15040000. Switching the footer to "Nghiệm thu" makes "Nghiệm thu khối lượng" active, with "Thanh toán lần thứ: 1". Its item rows show contract quantity, this period, cumulative, 0.25 and 1 for percentage done, and paid. That acceptance check is the part that exercises the empty-Id fix. Finally, closing the stage form should reload the tree with "Giai đoạn 1" under the contract.